Locomotion blend parameters react far too slowly and update at a different speed depending on frame rate, so movement animation lags behind input. The camera speed parameter has the same frame-rate problem. Separately, holding a throw starts the throw wait again on every frame until the throw state is reached, when it should start only once per throw.

The comment above the three animator.SetFloat calls says the damping is 0.05s, but the calls pass 1f as the damp time and a fixed 0.05f as the delta time. That gives a one-second damp advanced by a constant step each Update, so the smoothing is sluggish and tied to frame rate. I'll pass 0.05f as the damp time and Time.deltaTime as the delta, which matches the comment. The CamAnim "speed" call in playerController has the same fixed 0.05f delta; I'll switch it to Time.deltaTime and keep its damp time of 1.

In the throw branch, the check only looks at throw_control and hasThrow. hasThrow is only cleared once "dun_renghou" is reached, not on release as the comment claims, so every frame before that sets reng and starts another throwWait coroutine. I'll add a guard so the branch runs only while reng is still false, and correct the comment. This depends on reng staying true until the state is reached. Whether throwWait or something else clears it too early still needs a look. A test should hold a throw over several frames and assert that throwWait starts exactly once.